The formatting helpers in the Format module no longer resolve the shared application objects cleanly now that the project's namespaces have been reorganised. This covers the cash format string, the DoubleToStr and FormatValueWithDecimals overloads that fall back to the current culture, and the price-change colour lookup. The bare names ptApplication and workspace are ambiguous, or bind to the wrong thing. These helpers must keep using the application's cash rounding length, its current culture and the workspace's price-increase and price-decrease colours, with output exactly as before.

Today the Format module reaches for ptApplication and workspace by their bare names. The cash format string reads ptApplication.CashRoundingLength and passes it to GetDecimalFormatString. The convenience overloads of DoubleToStr and FormatValueWithDecimals supply ptApplication.CurrentPTPCulture. The money-colour function returns workspace.styles.priceChange.foreColorPriceIncreased or foreColorPriceDecreased. With the surrounding code now spread across namespaces like Forms, Utilities and workspace, those unqualified names are fragile. workspace in particular is also a namespace: other code refers to ProTrader.workspace.FxbCategory and imports ProTrader.workspace. So a bare "workspace.styles" can probably resolve to the namespace rather than the Main module's field and fail to compile. The newer code already writes Main.ptApplication, Main.workspace and Main.config explicitly.

I want to qualify every such reference in this module with Main. That matches the convention the rest of the reorganised code uses and removes the namespace/field clash at the source. I could instead add an import, but an import doesn't settle a name that is both a namespace and a variable. Renaming the workspace namespace would ripple through far more files than this. Explicit qualification is local and reads clearly.

Behaviour must not move. The colour function keeps its order: the OrEqual modes are tested first, then strict higher or lower for mceHigherOrLower, mceHigher and mceLower. Equal prices under the non-OrEqual modes still fall through to failColor. The culture-taking overloads are untouched; only the defaulting overloads change how they find the culture. Other modules that use bare ptApplication or workspace likely need the same treatment, and I'll search the project for them rather than assume this file is the only one.

A test should pin down a few things. DoubleToStr(value, format) must equal DoubleToStr(value, format, Main.ptApplication.CurrentPTPCulture), and FormatValueWithDecimals must behave the same way. The cash format must reflect CashRoundingLength. The colour mapping should be checked for each MoneyColorEnum value with current above, below and equal to previous. Equal prices under mceHigherOrEqual and mceLowerOrEqual must get the style colours, and under the other modes must get failColor.